In the profile's property grid, the hotlist option for maximum recordings count (in thousands) disagrees with the profile's real starting value of 5. An untouched profile then looks changed, and resetting the option gives the wrong number. The grid should treat 5 as the default.

The summary comment says the backing field for MaxRecordingsCountThousands starts at 5, while the property's DefaultValue attribute says 3. The property grid compares the current value against that attribute to decide whether a value is the default. So a fresh profile holding 5 probably shows this option as modified, and a grid reset probably sets it to 3 instead of the real starting value. AutoUpdateHours already matches at 3, so only this property is out of step.

I am changing the attribute to 5 rather than the field to 3, because 5 is the value profiles actually start with, and changing the field would alter behaviour for existing users. The comment then needs to say that both properties match their attributes. The trackbar range of 1 to 50 and the converter stay as they are. A test should check that the attribute value equals the field's initial value, so the grid treats an untouched profile as default.